The PostFinance payment code has misleading local names. In the order currency lookup a variable is misspelled "costumerCurrency", and elsewhere the currency returned for the transaction is called "baseCurrency" even though it may be the customer's currency. The naming should match what the values actually hold so the multi-currency logic is easier to follow. Behaviour must not change.

In PostFinancePaymentManager, when multi-currency support is on and the order has a CustomerCurrencyCode, the code fetches the currency through _currencyService.GetCurrencyByCodeAsync and stores it in a local spelled costumerCurrency. If that result is not null, it assigns it to currency, takes order.CurrencyRate when it is above zero and otherwise decimal.One, and scales amount by that rate. The misspelling is only cosmetic, but it makes the code harder to search and read. I'm renaming it to customerCurrency. Nothing else in that block changes.

In the cart authorization path, the tuple element that comes back from GetPaymentTransactionCurrencyAsync is named baseCurrency, and it is what currencyCode is built from. With multi-currency on, that is probably the customer's currency and not the store base currency, so transactionCurrency is the honest name. Because these are purely local renames, any existing tests should pass unchanged. Other uses of that tuple element within the method still need a check so that none keeps the old name.